Several methods in the external ODBC dynamic query code assign a call's result to a local variable and then return that variable straight away. The local adds nothing and makes these paths harder to read. The same pattern shows up elsewhere in WorkView core. The methods should return the data access result directly, and their behaviour should stay the same.

In Execute, ExecuteCursor and ExecuteForCount, each method first builds the query tree if buildQueryTree is set and then clears the flag. It then calls the matching DataAccess method (ExecuteOdbcExternalQuery, ExecuteCursorOdbcExternalQuery or ExecuteOdbcExternalQueryForCount) and stores the result in a local named externalResults, which it returns on the next line. The local is never logged, checked or changed, so it is pure noise. The likely reason is a code-style rule against an assign-then-return pattern. I'll collapse each pair into a direct return of the call and pass the same arguments. In ExecuteForCount, countWhereClause from buildExternalQueryWhereClauseString stays a separate local because it feeds the call.

Evaluation order does not change. The tree is still built first, and the where clause is still computed before the count query runs. The return types also stay the same, since the methods already returned the call's value. The same cleanup applies to getRights in the class code, which can return AccessRightsForUserAndTypeAndID directly. Other files probably get the same treatment. No new tests are needed beyond the existing query tests still passing, because results and row counts must be identical.